The item handlers in the dress-up scene (hair, dress, shoe, bag and gift) take the tapped grid button as a parameter called `name` and then read `name.name` to pick a sprite. Inside a component that already has its own `name` property, this is confusing: it hides the component's own name and reads like a typo. The make-up scene's grid handlers have the same problem. I'd like the parameter to say what it actually is, so the code is easy to read and maintain. Nothing the player sees should change.

Each handler today, OnHairGridPress, OnDressGridClick, OnShoeGridClick, OnBagButtonPress and OnGiftGridPress, plays the Sparkle sound and cancels its pending particle-off call. It then parses the passed GameObject's name as an integer, subtracts one and uses the result to index the matching sprite array. It turns on one or two particle children, sets a tick, sets an isOne…isFive flag and schedules the particle-off call. The tapped object arrives in a parameter called `name`, so every lookup reads `int.Parse(name.name) - 1`.

The trouble is the parameter name itself. DressUpScene derives from BaseMenu and is probably a MonoBehaviour, so it inherits a `name` property. Calling the parameter `name` hides that property inside each handler, and `name.name` reads like a mistake. A reader has to stop and work out which `name` is the GameObject and which is its string name. The doc comment above OnHairGridPress already explains that a button whose name is not a number throws FormatException, so the button's name clearly matters here. The identifier should make that obvious.

I am renaming the parameter to `button`, because each argument is a grid button the player tapped. Then `button.name` reads plainly as "the tapped button's name". I considered `go` or `sender`, but `button` says more about the role. I also considered changing the handlers to take an int index instead of a GameObject. That would change the method signatures and break whatever the scene uses to call them, so I'm keeping this a rename only. The method names and parameter types stay the same, so callbacks bound by method name should still resolve. Still, the serialized event bindings need a look, in case any of them match on the parameter name.

Behaviour has to stay exactly as it is. I am not touching the parse-and-subtract logic, the tick indices 0 through 4, the particle children each handler enables, or the Invoke delays of 1.5 seconds for most handlers and 1 second for the gift. The existing edge cases also stay as they are: a non-numeric button name still throws FormatException, and a number past the array length still throws IndexOutOfRangeException after the sound has played. This work is only about naming. Any doc comments that refer to the parameter as `name` should be reworded to match.

MakeUpScene has the same pattern in GridEyeClick, GridSheekShadeClick, GridEyeShadeClick and probably more handlers further down, and those read `name.name` both for GameManager fields and for sprite lookups. I'll rename them the same way in the same change, so both scenes follow one convention. I'll also check each method body for any leftover use of `name` that was meant to refer to the parameter. After the rename, such a use would quietly switch to the component's own name instead of causing a compile error, so this check matters.

A test should confirm that nothing changed. For each handler, passing a GameObject named "1" or "3" should set the matching sprite to index 0 or 2 of its array. It should also activate the expected tick and particle children and set the flag. In the make-up scene, the GameManager fields should get the same zero-based index. Edge tests should confirm that a non-numeric name still throws FormatException and an out-of-range number still throws IndexOutOfRangeException.